The repeated-capability classes in the VelreFen.EvteTix driver, such as the SMU200A localization data, marker delay, marker mode and clock settings, spell out the full VelreFen.EvteTix.IVINET.Internal path every time they name the internal support types. That ties each class to one fixed home for those types. We want these classes to refer to the internal support types in a way that still works if that namespace sits elsewhere in the enclosing chain. Then moving or sharing it does not mean hand-editing every class, and the driver's public surface stays the same.

Right now each of these classes, EvteTixGPSSMU200ALocalizationData among them, implements VelreFen.EvteTix.IVINET.Internal.IRepCapValue. Its Parent property, its internal Core property, its internal constructor and its static Create factory all take or expose types written with that full prefix. Only the IVINET.Internal part really matters. Because every class already sits inside namespace VelreFen.EvteTix, the leading VelreFen.EvteTix only pins the lookup to one spot.

I'll shorten those references to IVINET.Internal.IRepCapValue and IVINET.Internal.Core and let C# name lookup walk outward from VelreFen.EvteTix. That resolves to VelreFen.EvteTix.IVINET today, and probably to an outer or global IVINET if the support code moves. I could add a using alias per file, but the bare relative name is shorter and keeps the generated shape uniform. I leave the global::-qualified driver interfaces and Ivi.Driver.IIviRepeatedCapabilityIdentification alone, since those should stay anchored.

One thing to watch is that something named IVINET nearer in the chain would be picked up first. I still need to check that no such name exists in these namespaces. The same edit has to reach every sibling rep-cap class that uses the long form, or the code base ends up mixed.

A test should pin down that the project still compiles. Each class should still implement the internal IRepCapValue interface. Create(parent, core) should return an instance whose Parent and Core are the arguments it was given, and whose Name equals RepCapKey.